Several test classes each carry their own copy of a small ad-hoc SQL helper that opens a connection, builds a command and runs it. The copies drift in small ways. Test SQL should run through the project's shared data-access layer, so there is one consistent way to query the test database.

In this test class, the private Scalar helper builds its own SqlConnection and SqlCommand from TestDb.ConnectionString, opens the connection, adds the SqlParameter array and returns ExecuteScalar. The same pattern is repeated across the Vision and Data test classes, with variations: some open before adding parameters, and some never dispose the command. The project already has SqlHelper in Bramero.Tools.DataAccess. I am replacing the body with SqlHelper.ExecuteScalar(TestDb.ConnectionString, CommandType.Text, sql, ps), which needs System.Data for CommandType and a using for the helper namespace.

I am keeping Scalar's name and signature so its callers stay untouched. I am not switching this file to the shared positional TestDb.Sql, because that would mean rewriting every call to use @p0-style names. SqlHelper probably disposes the connection itself, but that is worth confirming. One edge case: SqlParameter objects can belong to only one command's collection. Callers that reuse parameter instances across calls would fail either way. The existing tests should keep passing unchanged.